The print template mapper for training events does not work with how learning types are identified. It casts the event's learning type id to a Guid before looking up the learning type. It should look the type up by its integer id, so printed events show the correct localized learning type name.

Today the mapper checks that model.LearningTypeId is set, then casts it to Guid and passes it to BOItems.SelectLearningType. It uses the returned row's "codekey" to build the resource key "AdminTool.General.Lists.LearningType.{0}" for printModel.LearningType. The learning type id is probably an integer key now, and SelectLearningType probably takes an int. So the Guid cast either does not compile or does not match the lookup. The fix I want is to cast to int. I don't want to convert it some other way, because a converted Guid would never find a row. The null check and the handling of a missing row stay the same.

The Veldabex.Core.Extensions import no longer seems needed here, and a sibling mapper drops it too. I still need to look over the other callers of SelectLearningType. A test should check that an event with a known integer learning type prints the localized name, and that an event with no learning type leaves it unset.